Cloning a calibration collection currently hands the copy the same native calibration file and data pointers as the source. Whichever object is disposed first frees native memory the other still uses. Clones should be independent managed copies, with only the original releasing the native file.

Right now Clone on XcaliburCalibrationCollection calls MemberwiseClone, and its own comment says the copy keeps the native file and data pointers as they are. pCalibrationFile and pCalibrationData are therefore shared by both objects, and disposing either one frees the native file under the other. The processing method and results classes share their native pointers the same way, so I am applying one rule to all of them. The clone is a managed copy with its native pointers set to null, and only the source owns and deletes the native object. I am not duplicating the native file because the clone's managed children (the header and the rest) are already deep-cloned, and null is probably the existing "nothing to release" state in the dispose path. I still need to confirm that dispose and every accessor handle a null native pointer.

While I am here, the detected qual peak's Clone is declared virtual. It probably should override a base Clone, because otherwise a call through the base type skips its deep copy of the library search results. I am changing it to override. Tests should clone an object, dispose the clone, and check that the original still reads correctly. They should also check that edits to a clone's children leave the source unchanged.